StreetFilterOptionsViewModel has no constructor, so the filter editor cannot create a view model for a street's filter options with its street, undo/redo manager and action-row handling set up. It should be possible to build one from a model and street, fully initialised and ready to edit.

Right now the class has an override of SetModel that builds StreetDetails from model.StreetDetails, or a fresh StreetDetails if that is null, and passes it the Street value. It also holds a _removeActionRowCommand field. There is no constructor that sets Street, dbm, the remove-row command or the collection-changed hook on _actionRows. Because SetModel reads Street, Street has to be assigned before SetModel runs. So I'll add a constructor that takes the model, the Streets value and the UndoRedoManager. It calls base(model, false) so the base class doesn't call SetModel early. Then it stores dbm and Street, computes IsPreflopStreet, creates RemoveActionRowCommand wired to RemoveActionRow, subscribes ActionRows_CollectionChanged, and only then calls SetModel. Most of the other view models take the same approach, passing false to the base and calling SetModel themselves.

The order matters. If the subscription came after SetModel, rows added during loading would skip the handler. That is probably intended, but I need to check what ActionRows_CollectionChanged does to dbm before relying on it. A test should build the view model for Preflop and for a later street and check IsPreflopStreet. It should also check that StreetDetails gets the right street when model.StreetDetails is null, and that the remove command removes a row.